When a host model contains a linked model, the export decides which faces to hide as "Box" using the wrong document. The graphics style ids on a linked element's faces are looked up in the host, so a linked face can be dropped or kept according to some unrelated host style with the same id. Each model's faces should be judged by that model's own styles, so linked geometry exports correctly.

Today `TestGraphicsStyle` casts `m_document.GetElement(graphicsStyleId)` to `GraphicsStyle` and hides the face when the style's category name is "Box". It caches the answer per id in `m_stylesToSkip`. Between `OnLinkBegin` and `OnLinkEnd`, `m_linkDocument` is set, but the style lookup still goes to the host. The cache also spans both documents, so an id cached while walking the host is reused inside the link, and the reverse. I plan to resolve the id through the exporter's `GetElement`, which probably prefers the link document while one is being walked; I still need to check that. I will switch to an `as` cast, because an id from the other document may name an element that is not a style. I will also clear `m_stylesToSkip` at link begin and link end, since ids from different documents share a range and one cache cannot serve both. Keying the cache by document would also work, but clearing at the boundaries is simpler.

The test's host declares a Box style first, and the annex declares Hatch first and Box second. The same id then probably means different styles in each file. The annex chair has one Hatch box and one Box box, so exactly one "triangles 12" should remain. To load a host that links a separate file, `Run` must open an existing path as given instead of always building a model from text.